The message box script is cluttered with explicit float casts on plain integer literals, such as `(float)-500`, `(float)0` and `(float)45`, in vector, rectangle, comparison and draw calls. They make the layout numbers hard to read and tweak. The same clutter is being cleaned out of the other UI scripts at the same time. I want these expressions written with plain numbers so positions, sizes and offsets can be read at a glance. The message box must open, slide, lay out its scroll view and draw portraits exactly as it does now.

The message box code builds every position and size from integer literals wrapped in `(float)` casts. On restart it sets `gMessageBoxVec` to -500, -500, 0 and zeroes the `ButClose`, `ButYes`, `ButNo`, `ButGo` and `ButCoin` rects. At display level 1 it snaps the box to x 45, y 55. It places the portrait at an offset of 650 to the right and 285 above the box's bottom edge. It checks whether the box has reached 45/55 before drawing the title and scroll view. It scales `GUI.matrix` with `PubF.ALeft(1)` and `PubF.ATop(1)` and resets it afterwards. `Draw_People` passes a trailing `(float)0` to `GUI.DrawTexture`. None of these casts changes any value. The parameters of the `Vector3` and `Rect` constructors, `Matrix4x4.Scale` and the aspect argument of `DrawTexture` are already float, and C# converts an int literal to float implicitly.

The cause is only noise. The casts hide numbers like 650, 285, 686 and 355, which matter when adjusting the layout. The other UI scripts are getting the same treatment: casts on literals, redundant `(Texture)` casts, and `as Texture2D` after an explicit cast. So this file should match that style instead of staying the odd one out.

I will remove the casts rather than rewrite the literals with an `f` suffix. The suffix form is what the rest of the cleanup avoids; the sibling scripts now write `new Vector3(1, 1, 0)` and `new Rect(0, 0, 748, 370)`. Plain integers are the least noisy choice. I won't go further and restructure the layout, for example by pulling the magic numbers into named constants. That would change more than the readability fix calls for, and the sibling scripts keep their literals inline too.

I need to check a few expressions where the type could matter. The portrait's y is `gMessageBoxVec.y + PubF.TexBX_box1.height - 285`. Since `gMessageBoxVec.y` is a float, the addition promotes to float before the integer height joins in, so the sum and the final subtraction stay in float. The result is the same as with the casts, then truncated by the outer `(int)`. The comparisons `gMessageBoxVec.x == 45` and `y == 55` compare a float against an int converted to float. Small integers are exact in float, so the test behaves the same. The scroll content height, `get_length(gMessageArr) * 34`, is an integer product that converts to float on the way into `Rect`, exactly as the explicit cast did. For nine lines that is still 306 inside the 355-high view. The one risk is overload resolution. `Rect` and `Vector3` have no integer overloads, so ints bind to the float versions. For `GUI.DrawTexture` with five arguments, the trailing `0` should probably still pick the float aspect-ratio overload. I'll confirm the build resolves it the same way.

Nothing else in this file needs to change. The `(int)` casts around the `Draw_People` arguments stay, because they really narrow a float. Whether the helpers in `PubF` return floats in every path is worth a look, but the expressions that use them are untouched here.

Testing should pin down that nothing moved. The project must compile with no new ambiguity errors. A manual or screenshot check should open a message box in both display-level paths and confirm that it settles at 45/55 and that the title and scroll view appear only once it arrives. The portrait should sit where it did. A message long enough to need scrolling should scroll the same distance. After the scroll view closes, `GUI.matrix` must be back to identity so later UI draws at normal scale.